The project no longer builds because this file still uses enum member names that the shared enum definitions do not have. The assignment-timing import, the text-choice field import and the connection-mode switch that gathers existing problem reports all name members that are missing. Other files are moving to the same names at the same time. This file needs to use the names those enums now define, so the solution compiles again and imported configurations and report gathering keep the same behaviour.

Three spots here use names the enums lack. The "when to assign" parser maps "2", "3" and every other value to AfterInvestigationPhase, AfterResolutionPhase and AfterClosing, but AssignmentOption defines only Mandatory, Overt and Transient. The "Text Choice Restricted" and "Text Choice Unrestricted" cases set FieldType.Choice, which FieldType does not have; it has TextChoice. The switch on Program.ConnectionMode uses Web and Network, and other files refer to FileServer, so WebClientServer and ClientServer are probably the names the enum now has.

I'll map by position. "2" becomes Overt, "3" becomes Transient, and the default, which also catches unknown values, becomes Mandatory, the enum's first member. I'll update the comment on the default branch to name Mandatory. I still need to check whether those positions really match what the imported file means, because the enum's own comments describe the options in words and do not say which number goes with which. Both text-choice imports become TextChoice. They still differ only by Mode, and Length 40 and the empty Choices list stay as they are. For the connection switch, Web becomes WebClientServer and Network becomes ClientServer. The web branch still depends on report numbers being contiguous, and the network branch still passes only the last number.

I'll also look elsewhere in the project for leftover old names, including any other use of ConnectionMode members. A test should check that import turns "2", "3" and an unexpected value into Overt, Transient and Mandatory. It should check that both text-choice variants come out as TextChoice with the right Mode. It should also check that each connection mode reaches its own branch when gathering reports.